The CID-to-Unicode lookups for the four CJK collections, and the FontReader members and font-kind values around them, have meaningless short names such as ip, iq, ir, hp, hn and Canadian-syllabics letters. Readers have to rely on a doc-comment decoder table to tell GB1 from Japan1. Please give them descriptive names so the code reads on its own, without changing any behaviour.

In this file there are four private lookups: ip reads the Japan1 map, iq reads CNS1, ᜃ reads GB1 and ir reads Korea1, and all of them delegate to Lookup. The class summary has to spell out which FontKind letter means which collection, and Lookup's summary points at FontReader.hp. I'm renaming the four lookups to Japan1ToUnicode, Cns1ToUnicode, Gb1ToUnicode and Korea1ToUnicode. I'm not collapsing them into a single method that takes a collection name, because the kind dispatch in ResolveChars is then a direct name-for-name mapping and Lookup keeps its ref-to-map caching unchanged.

Other files have to change with it. FontKind becomes None, GB1, CNS1, Japan1 and Korea1. FontReader's accessors become GetEncoding, HasToUnicode, MapToUnicode, MapCode, GetKind, HasFinalCheck and GetBaseFont, and pᜀ becomes HasWideChars. The ResolveChars call sites and the tests need updating too. Once the names carry the meaning, the summaries drop their decoder tables and refer to MapToUnicode. The existing tests should keep pinning the same results: CID 1 maps to a space for each kind, and the Japan1/CNS1 surrogate cases still hold.